The scale never reports readings if its serial port fails to open at startup. Reading stays dead even after a later send reopens the port. Separately, asking for the full scale line (GetScaleAll) wipes the local tare, so the reported tare is always 0 and gross equals net. The scale should start reading whenever the port finally opens, and the tare should survive a status request.

Right now the setup block calls sp.Open() before it attaches Sp_DataReceived and fills in _sd (isStable, the increment parsed from config, OVERLOAD, UNDERLOAD, unit). If Open throws, the catch skips everything after it. The handler is never attached, so when sendMsg later opens the port, bytes arrive but nothing reads them. I will attach the handler and set the fields first, and make Open the last step. That way a failed open leaves a fully wired port for sendMsg to retry. One side effect: the increment parse can throw on bad config text, and reading _cfg.lists[0].unit could probably fail too. Either one now skips the open here as well. I think that is acceptable, since sendMsg is the retry path anyway, but it needs a look.

The second problem is in sendMsg. Its default branch, which GetScaleAll reaches with an empty string, sets _sd.tare = 0 before writing 'P'. So the line gross;tare;net comes out with tare 0 every time. I will stop touching tare in that branch and fix both doc comments to match. Tests should cover two things. First, after a failed first open and a later open through sendMsg, incoming data is parsed. Second, with net 2.5 and tare 0.5, GetScaleAll returns "3;0.5;2.5;kg;…" and leaves the tare at 0.5.